PCWProtocolAdapter is now a class rather than a namespace, and its nested data-key enums have renamed members. The recorder command parsers no longer compile against it. Their imports and the FileReadDataKeys cases (for block number and read-out data) need to match the adapter again, and file-read parsing must behave as it does today.

This parser imports PCWProtocolAdapter as if it were a namespace. It switches on the integer key of each info entry. FileReadDataKeys.AskedBlockNo parses the block number text with int.TryParse over Encoding.Default, and FileReadDataKeys.ReadOutData stores the raw bytes in Data. Since PCWProtocolAdapter is now a type, a plain using directive fails. A using static directive brings its nested enums into scope without qualifying every reference. The other option would be writing PCWProtocolAdapter.FileReadDataKeys everywhere, which touches far more lines for no gain.

The enum members are now BlockNr and Data, so I rename the case labels. I assume the underlying numeric values stay the same, but that still needs a check, because the switch compares ints and a shifted value would silently misroute. Every other command file has the same import problem and needs the same change. The Memograph parser also needs its DkCmdDataKey cases updated to BlockNr and BlockValue. A test should feed a response with block-number and data entries and check that BlockNr and Data are set, and that a non-numeric block number is still rejected.